The guild boss rank list builds its extra rank rows in a loop with a generic local named `obj`, and the guild prayer tiers use the same name. That makes the code harder to follow. Rename these locals to say what they hold. Behaviour must not change.

The loop runs n - m times. Each time it instantiates a copy of `rankItem` and calls the result `obj`. It gives the copy the template's name, parents it under the template's parent, resets local position, rotation and scale, sets the layer to "NGUI", and adds it to `rankObjs`. The comment above the loop says surplus rows are hidden further down, not destroyed. Calling this object `obj` says nothing about it, so I will rename it `rankRow`, since each clone is one row of the rank list. The guild prayer setup has the same problem: it uses `obj` for each "info/i" tier child, so that one becomes `tierObj`.

This is a pure rename inside each loop body. Every use of the old name must be updated, including the `SetLayer` call and the `Add` into `rankObjs`. I also need to check that neither new name shadows or clashes with a field or another local in its method. The compiler would catch a clash with another local but not a field the new name shadows, so a clean build, a look at the class fields, plus a quick look at the rank list and the prayer panel should be enough. No new test is needed because the behaviour is unchanged.